Track colouring by attribute can only scale colours using the display range modes that exist today. None of them fits some of the attributes we colour. Speed should run from zero up to the fastest recorded value. Height should span from the lowest to the highest recorded value. Guidance error should use a fixed scale of 0 to 1 m, whatever the data holds. The display range needs ways to express these three scales: a percentage position between min and max, a literal value (negative allowed), and a percentage of the maximum. Track colours can then reflect the attribute values meaningfully.

Two places in this view compute a colour range, and both do it the same way. The first fetches the min and max values. The second fetches the display start and end values. Each switches on DisplayingMinMaxValueType to pick minVal and maxVal from statInfo, with cases such as Stdev2 negating or doubling statInfo.Stdev. The enum is gaining three modes: a percentage position within the min–max span, a directly specified value that may be negative, and a percentage of the maximum. Neither switch handles them yet, so choosing one of these modes would not give the intended bounds. Both switches need the same three cases, or the two paths will disagree.

The percentage-of-span case is statInfo.MinValue plus (MaxValue − MinValue) times the paint value over 100. With 0 and 100 this gives exactly the recorded range, which suits height. The max-ratio case is MaxValue times the paint value over 100. With 0 and 100 this runs from zero to the maximum, which suits speed. The literal case uses m_MinPaintValue and m_MaxPaintValue unchanged, so the guidance error can be pinned to 0 and 1. The name of that mode, MinusPercent, is unclear; its documented meaning is "a specified value, negative allowed". I'll follow that meaning and not the name. I'm reusing the existing m_MinPaintValue and m_MaxPaintValue fields and not adding new settings. That keeps configuration uniform with the other modes.

Edge cases: if MinValue equals MaxValue, the percent mode collapses to a zero-width range. How the ratio code divides by that still needs a look. For max-ratio, a negative maximum inverts the scale. I also need to check that the paint values are not integers that would truncate in the division. The attribute colour dictionary in the app probably has to switch its Speed, Height and GuidanceError entries to these modes.

A test should build points with values 1 and 3 and check GetRatio at 1.5. Speed from zero to the maximum should give 0.5. Height from the minimum to the maximum should give 0.25. Guidance error on the fixed 0–1 scale at 0.5 should give 0.5.